When something goes wrong during the Access add-in's periodic poll, polling stops for good. This can be a failed read of the current project or an exception thrown by an event handler. After that, open, close, current-object and idle events are never raised again for the session. The project object fetched on that tick is also never released.

Separately, when the add-in removes its controls from a command bar, some of them are left behind.

The poll should always end unlocked and with the project object released, whatever happened during the tick. Every control should be removed.

The poll sets `timerLocked` to true and then reads `CurrentProject` through `InvokeMember` with no protection. Inside the branch where the project is not null, only the `IsConnected` and `FullName` reads sit in a try/catch. After that the code calls `DoCloseDatabase`, `ClearAccessCommandBarsInterfaces`, `DoOpenDatabase`, `DoCurrentObjectChanged` and `DoAccessIdle` directly. Only `Install` and the current-object reads are wrapped. `timerLocked = false` is the last statement of the method, and `Globals.ReleaseComObject(currentProject)` runs only at the end of the non-null branch. So any exception from the `CurrentProject` read or from a handler skips both. The lock stays set, so later ticks probably do nothing, and the COM reference leaks.

My fix is to declare `currentProject` as null before a try block. The whole body, including the `CurrentProject` read, goes inside that try. A finally block releases `currentProject` and clears `timerLocked`. I prefer this to wrapping each handler call in its own empty catch. Swallowing handler exceptions would hide errors in user code, while the real requirement is only that the poll's own state is restored. With try/finally the exception still propagates to whoever drives the timer, and the next tick runs normally.

Moving the release into finally means `Globals.ReleaseComObject` is now also called when `CurrentProject` returns null or the read throws before assignment. I still need to check that it tolerates a null argument. The other call sites that now pass possibly-null fields suggest it does, but I should confirm rather than assume. Inside the try, the logic stays exactly as it is: the close-then-open sequence on a database switch, the handler registration loop that stops at the first Access events component, the name/type/state comparison, and the `dbFullName` bookkeeping on disconnect. Only the nesting changes.

The second problem is in the command bar removal code. It loops `for(int i = 1; i <= bar.Controls.Count; i++)` and deletes controls, popups via `DeletePopup`. Command bar controls use 1-based positions that shift down when one is deleted. So after removing position i, the control that was at i+1 moves to i and the loop steps past it. The bound is also re-read each pass while the collection shrinks, so roughly every other control survives. Iterating from `bar.Controls.Count` down to 1 keeps the positions still to be visited valid. The count is read only once at the start. I'll leave a short comment saying why the loop runs backwards, so nobody "tidies" it back.

Other files are being cleaned up along the same lines. Connection helpers will release their connection point and collections even when no cookie was obtained. The Excel sheet reference in the new-sheet handler will now be released. The start-mode registry write will run on every host unless the mode is uninstall. Those are separate fixes, but I should keep this file consistent with them: release what was obtained, and reset state even on the failure path.

For tests, I want a handler that throws from `DoOpenDatabase` or `DoAccessIdle`, and a check that the next tick still runs and raises its event. The same check should cover a failing `CurrentProject` read. If the release can be observed, the project object should be released on those paths too. For the bar cleanup, a bar with several consecutive controls, including adjacent popups, should end up with no controls after removal.